The Episerver punchout resource registration creates a new HttpClient on every page render, which exhausts sockets under load. It also emits broken page script when the remote punchout script fails to load. The footer check on initPunchout throws a ReferenceError when the function was never defined. Pages should keep rendering cleanly in every case.

Today RegisterResources builds a new HttpClient for each request, fetches episerver.js from the punchout API and blocks on the result. It inlines whatever body comes back into the header, without looking at the status code or disposing the response. So on an error the error body ends up as header script. The footer does `if(initPunchout)`. On an undeclared identifier that throws instead of being false, so a missing or failed script also produces a console error.

I'll keep one static HttpClient for the class and dispose the response with using. On a non-success status I'll inline an empty string, so nothing bogus reaches the page. The footer guard becomes a `typeof initPunchout==='function'` check, which works whether or not the name exists. The core Post helper in the other file has the same per-call client, so it gets a static client and a disposed response too. The test asserting the exact footer script text needs updating to the new guard string. A failed-fetch case is also worth pinning down: it should leave the header empty and still end the page with the guarded call.